Buying coins from the coin shop dialog outside the simulation scene, or when no garden is loaded, fails. The failure comes from the analytics step, which always looks up the current garden. Coin purchases should be logged correctly from any source and scene. The garden name should be recorded only when it applies.

Today, for every non-reward purchase, the code calls GameUtils.GetGardenName on MonoSingleton<SimulationInstanceBehaviour>.Instance.currentGarden.mInfo.mID before it builds the SetCoinPurchasedEvent call. It does this even though the name is used only when source is "UNLOCK_GARDEN"; for every other source the event gets "NONE". The old comment admits the assumption that a simulation instance with a garden must exist. When the dialog opens from another scene, or when currentGarden is null, that dereference probably throws, and the analytics event is lost.

I'll start gardenname at "NONE" and look it up only when the source is "UNLOCK_GARDEN", GameUtils.IsInSimulationScene() is true, and currentGarden is not null. I check the scene before currentGarden so the singleton isn't touched outside the simulation. I leave the existing ternary in the event call alone; it is now redundant but harmless. A test should cover three cases. A non-UNLOCK_GARDEN source outside the simulation should log "NONE" without error. UNLOCK_GARDEN with a null garden should also log "NONE". UNLOCK_GARDEN with a garden loaded should log its name.